The match scene that tests build is too thin to play a full match. The book the match opens at the end (results, dialogue) has no camera, no GUI camera to hide, no black fade and no animation or clips. The build menu and power bar also lack labels, a root, a selector and other parts they use. A test that plays a hot-seat match with keys, from opening the build menu and aiming to the keep falling and the results showing, would hit missing references. Every part these components touch during play should be present.

Today the match scene builder creates a "Book" object and adds a BookManager while the object is inactive. It sets only m_RenderTextureSwitchers to an empty array and, through Scenes.Set, the m_BookParent child. For the build menu it wires the power bar's marker, aiming and last-shot children and the projectile name label. That is enough to load the map and take a turn. It is not enough for what I want to cover next: a match played through the menus and keys until one keep falls and the results open in the book.

The cause is that BookManager and BuildMenu probably dereference more fields than the scene gives them once they do real work. Opening the book should need m_BookCamera, m_GUIToHide, m_BlackQuad with a material, and m_BookAnimation, and it should play named clips such as m_OpenBookClip, the idle, turn-page, close and pop clips. It also probably loops over m_AdditionalRenderTextureSwitchers and m_MaterialSwitchers, which must be empty arrays rather than null. Aiming updates the power bar's percentage, current, min and max power labels. Choosing an item touches the description label, the selector and its ring, the arrows, the UIRoot and the self-destruct button. Each of these needs a real object, or at least an empty array.

I am moving the book setup out of the main scene method into its own public method that returns the BookManager. That keeps the main builder readable and lets other tests build a book alone. The fields that are public I set directly. Only the clip fields and m_SelfDestructButton go through Scenes.Set, which probably means they cannot be assigned directly; that needs a check against BookManager and BuildMenu. Each clip is a fresh AnimationClip with length 0.25f, added to the Animation under its field name and stored in the matching field. The book can then play, queue and wait on clips that finish quickly. Loading real prefab assets would be heavier and would tie the tests to content, so I am not doing that.

I keep the root inactive while I add components, as the old code did. Awake and OnEnable then run only after every reference is wired, and the root is activated at the end. The black quad gets a material made from a null shader, so setting its colour or alpha has something to write to. The selector gets a BoxCollider, since it is probably raycast or clicked, and it starts inactive, as the menu probably expects to show it only on selection. The arrows are an empty array, so loops over them do nothing.

Nothing else in the builder should change. The sound manager, the projectile and tower parents, the wall pool and the team spawnpoints stay as they are, and the book is still created at the same point in the sequence. I need to confirm that the same keys still work elsewhere, for example that no other test reads "Book" by name in a way the new children would break.

The new play test should pin this down end to end. It boots the menu, sets up a turn-based hot-seat match for two players, and reaches the first turn. It opens the build menu with K, picks an item, aims with A/D and W/S until the power bar's angle and power match the target, and fires with Space. It repeats until the other keep falls, then checks that the results show in the book. That exercises the book animation and the power bar labels.